The data window base class walks its nested child controls with its own private recursive collector. It repeats the same list-and-fill code in several places and also has its own name lookup, which a filter helper uses to resolve "{c:name}" filter values. This duplicates the project's shared control-traversal helper and can drift from it. The data window should gather and find its controls through the common helper, so every place sees the same controls. Caching, translation on load, date-control hooks and "{c:name}" filter resolution must behave as they do now.

Today RefreshControlCollections, OnLoad and ControlEnhancement each build a new ArrayList and fill it with the private static CollectControls. That method walks parent.Controls depth-first and adds each child before recursing into it. The internal FindControl does the same walk and returns the first control whose Name equals the requested name, or null. The walk is the same in all four places, so I want to drop the private collector and the lookup and use ControlHelper.GetControls(this) and ControlHelper.FindControlByName instead.

The risk is in semantics. I still need to check that GetControls covers the whole nested tree, not just direct children, because the label filter in RefreshControlCollections, the auto-translate pass in OnLoad and the Enter hook for DateTimePicker controls with a date format all rely on nested controls being reached. Order probably matters little here, but FindControlByName has to keep the first-match, null-when-missing behaviour and the exact, case-sensitive name comparison. Otherwise a "{c:name}" filter could resolve to a different control.

Because FindControl goes away, the DWHelpers code that resolves "{c:...}" filter values has to call the shared lookup directly, passing the data window as the root. Its empty-string result when the source is missing stays as it is. Any other caller of FindControl still needs a look. Tests should pin down that plain Labels stay out of the cache while DataMappedLabels are kept, including inside nested panels. They should also check that nested DateTimePickers get the Enter handler, and that a "{c:name}" filter returns the named control's value, or "" when no control has that name.